The reward-player list screen still reaches the game's managers for audio, cards, platform and campaign through the old STK1_Game entry point, and it refers to the card type by the bare name Card. Elsewhere in the project these screens are moving to the ALDARO_Game entry point. This screen needs to follow suit so it builds and runs with the rest of the project. Granting a reward card must behave exactly as it does today: tap sound, card popup, spending a point, saving.

Today this screen goes through STK1_Game for everything. A tapped element plays "SFX_hit_dull", loads the pack through Manager_Card, builds the reward card with RC.Intermediate and shows it in the popup. UpdateLayout reads VirtualScreenHeight from Manager_Platform and subtracts 80 when ads are on. Initialise and OnComplete use Manager_Campaign, and OnComplete decrements NumRewardPoints and calls RewardPlayer. The sibling screens (the ally screen, the map screen, the duel template) are switching these same calls to ALDARO_Game. So this file would probably be left as the only one in the namespace still pointing at the old class.

The fix is a straight rename of each STK1_Game access to ALDARO_Game. The members stay the same: Manager_Audio, Manager_Card, Manager_Platform and Manager_Campaign. I will also spell the card type out as ALDARO.Cards.Card. The ally screen already writes Cards.Card and now ALDARO.Cards.Deck, which suggests a bare Card may be ambiguous or unresolved once the STK1 usings go away. Qualifying that one local fixes it on the spot without adding a using that could bring in other clashes. I am not renaming anything else. RC.Intermediate, the popup wiring and the reward-point logic should stay as they are.

Edge cases are about behaviour rather than logic. The 80-pixel ads adjustment and the height check below 800 must stay untouched. The point decrement must still happen once for each granted card. The other files in this group also need the same rename, and any leftover STK1 usings should be checked. A useful test is to open the reward screen, tap a pack, and confirm that the sound plays and the popup shows the chosen card. Completing it should then cut the reward points by one and record the card.